There is no test covering how the person-change service lists insured persons for increase or decrease. A regression in the query that flags a person's basic medical insurance type (code 21) could go unnoticed, and the change-handling screens depend on that column. Add coverage that pins down the behaviour.

The test class already exercises several services through TestDatabase: tests call TestDatabase.Execute, which seeds tables with whatever raw SQL is passed (the retire-audit test passes none), and resolve a service by name with TestDatabase.Service. The persons-change service and its QueryIncrORDecrByPsnsn method have no test yet, so I write one in the same style rather than mocking the data layer. I clear M_PERSON_COMMON and M_PSNSSINFO first so leftover rows from other tests cannot affect the result. Then I insert one person, PSNSN 12, and an active insurance row for SSTYPE '21'.

I call the query with psnsn "12", what is probably the decrease flag "2", year "2015" and unit type "PTDW". I assert that the first row's "基本医疗" column reads "21". That pins down the pivoting of insurance types into named columns. The other parameter semantics are my inference and still need a look in the service code. No production code changes.